The directory computer panel should count, for each location, the workers that are still present: neither rescued nor killed. It should hide that location's icon only once none are left. Today the check tests for a state other than the one the game uses for such workers, so the counts and icons cannot be trusted.

CheckMudokons walks the IDs for a location. For each worker whose state from App.getInstance().GetMudokonState equals GameProgress.MudokonState.Inactive, it bumps m_nLocalMudCount and clears noneLeft. The mudokon state that App keeps in its per-run and global tables is App.MudokonState. rescueMudokon and killMudokon now treat Present as the "not yet decided" slot, where before they checked Unknown. Testing against a value from GameProgress's enum probably does not line up with what GetMudokonState returns. So the panel either miscounts or never sees anyone left. The fix is to compare against App.MudokonState.Present, the same value the rescue and kill paths gate on, and to update the summary comment to match.

Rescued and killed workers must not be counted. An empty IDs list still counts as none left. A test should pin down three cases. A location with one present and one rescued worker counts one and keeps its icon. A location where every worker is rescued or killed hides its icon. An empty list hides it. Other uses of GameProgress.MudokonState.Inactive still need a look.